The building-data loader in BuildingController still names its variables "neighborhoods" and "neighborhood", apparently left over from similar code, even though it deserializes Buildings and iterates BuildingData. This misleads readers. The names should match what the code actually handles, with no change in behaviour.

Right now the loader deserializes the XML stream into a Buildings object called `neighborhoods`. It then loops over `neighborhoods.buildings` with a loop variable `neighborhood`. For each entry it parses `neighborhood.name` into a BuildingType with EnumExtensions.GetEnumFromString, adds the entry to the dictionary, and appends the type to m_order. Every type involved is a building type, so the names describe the wrong domain. That is confusing in a project that also has real neighborhoods, such as MissionSpawn's neighborhoodId.

I'll rename the local to `buildings` and the loop variable to `building`. The names should follow the types (Buildings, BuildingData) rather than merely be shortened. `buildings.buildings` reads a little oddly, but renaming the serialized field would probably affect the XML mapping, so I'll leave it. The same clarity pass applies to MissionSpawn's `buildingType` array, which holds counts per JobType and becomes `buildingCounts`. Both renames are local or private, so no callers should change. There is nothing new to test. Existing loading tests should still pass, with the same dictionary contents and the same m_order sequence.